Sub-office logins (gnSubho set to 1) only get the right branch filtering when the gaSubbranchho and gaSubbranchcode lists end with an extra empty entry. Callers should be able to pass just the real branch codes and still see only those branches' records.

Every test that sets up a sub-office login pads gaSubbranchho, and gaSubbranchcode where dealer filtering is on, with a trailing "". That suggests the code that turns these arrays into the branch filter relies on a blank last element, probably as a terminator or to tidy up the separator. A clean list then either breaks the query or filters differently from the padded form. I would rather make the filter builder use exactly the entries it is given than keep the padding convention. The convention is easy to forget, and a blank code may itself match rows with an empty branch. The filter should probably skip blank entries and handle an empty list on purpose.

This affects every report that reads these arrays, so the padded literals in the existing tests drop the trailing "" and must still pass unchanged. Here I extend the branch test with a second "BP" login on "HB" that uses gnSubho 1 and a two-element list, BR2 and BR9. It should return exactly the single row R2, the same as the plain branch login with gcBranchcode "BR2". That pins down that an unpadded list behaves like the single-branch case.